Lab object setup scripts configure their position, velocity and Euler-angle limits with bare integers such as 0, 1 and 2 assigned to fields like limitPXType and limitEZType. Nobody reading a tweezers or beaker script can tell what a "2" on a position axis means without looking up the limit logic, and the Chinese comments in some files describe the numbers inconsistently. The limit-type assignments should read as named meanings across the lab object scripts, with each object behaving exactly as it does today.

Right now the tweezers script sets limitPXType, limitPYType and limitPZType to 2, limitEXType and limitEYType to 1, limitEZType to 0, and all three velocity types to 1. Read together with its other settings, 2 goes with a min/max box: the position limits run from the desktop minimum plus 0.08 on x and 0.04 on z up to the maximum minus the same insets, with y allowed 2000 above the desk. 1 goes with a single pinned value, which fits limitMinEulerAngles being (0, 180, 0) and limitMinVelocity being zero. 0 seems to mean no limit. The numbers carry all of this, yet nothing names them. The same triples repeat in the funnel, sodium, test-tube and other object scripts. The beaker script's comment even calls 1 a range limit centred on 0, which probably no longer matches how it is used.

I plan to give the three values names, LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, in a shared ConstLimit holder and use them at every assignment site, angular-velocity types included. I prefer this to converting the fields to an enum, because the fields are probably integers read elsewhere, maybe in saved data, and an enum would ripple much further. The constants have to equal 0, 1 and 2 exactly, or every object's behaviour changes without any error.

No values change, only their spelling, so per-axis mixes such as the beaker's fixed x and z position with an interval on y must map one to one. Every remaining literal in other object scripts needs the same pass. A check worth writing asserts the three constant values and that one converted object still clamps to its desktop-inset box.